The editor's DMS provider doesn't fully serve the data-shortcut library. It doesn't build against the current DMS API, whose save-as dialog now returns the document id as an out parameter and whose result value is spelled OK. It also lacks the folder and file monikers, cache toggling and document selection the library expects, so shortcut projects kept in DMS can't be used.

Today CivilDmsProvider implements DmsInterface by importing documents and showing save-as dialogs. It calls Dms.Provider.UI.SaveAsDocument with odmaId passed by ref and compares the results against DmsDialogResult.Ok. The current DMS API takes that argument as out and names the result OK, so both spots have to follow it. The same applies to the NewDocumentOdmaid dialog path further down. The interface also now requires GetFolderMoniker, GetFileMoniker, SetCacheEnabled and SelectAndOpenDocuments.

I'll make the class partial and put those members in a separate file that forwards to Dms.Provider.Folder, DocumentInfo and UI.SelectDocuments. That keeps the existing import logic untouched, which is better than growing this file further. SetCacheEnabled maps to EnableReferenceInformationCaching. If the user cancels SelectAndOpenDocuments, it returns an empty list rather than null, so callers can iterate without checks. With out, odmaId is definitely assigned even on a cancelled dialog, and the early return of String.Empty still covers that case. A test should check that the library runs against a local-only DmsInterface, and that a cancelled selection yields an empty list.